When the uninstaller runs from a freshly downloaded setup, such as one in the Downloads folder, and the program isn't installed for this user, it falls back to the setup's own folder. It then wipes that folder. It should refuse and report that no installed Etikator was found.

Right now the uninstall routine picks its target folder as fromDir, then InstalledDir, then the folder of the executing assembly. That last fallback means the setup's own location is treated as the installation whenever the first two are null. If the setup was started from Downloads or the desktop, the uninstall goes on to empty a folder that only happens to contain the setup. That fallback only makes sense when the setup really runs from inside an installation.

I'll keep the fallback but take the setup's own directory only when ExeName exists there. Otherwise I throw an InvalidOperationException with a Bulgarian message saying no installed Etikator was found for this user. I prefer this to dropping the fallback entirely, because the self-copy path right after this ("if running from the installation itself") still relies on it. Callers probably need a look to make sure they surface the exception instead of crashing. A test should pin down two cases. A setup in a folder without ExeName, with no installed dir, must throw and leave the folder's files intact. A setup sitting beside ExeName must still resolve to that folder.